The TimeSeries view code still lives under the old BRILAVEL.DALVINIX.One.TimeSeries namespaces, but the product now goes by GENNECT. The whole TimeSeries assembly should sit under BRILAVEL.GENNECT.One.TimeSeries so it matches the rebranded product and still builds and shows its icons.

ButtonMenuControl's designer half declares itself in BRILAVEL.DALVINIX.One.TimeSeries.View. It sets btnDown.Image through a fully qualified global::BRILAVEL.DALVINIX.One.TimeSeries.Properties.Resources.ReverseAngle. That global:: path hardcodes the old root, so a using directive won't fix it. Once Properties.Resources moves to the GENNECT namespace, the reference breaks and has to be rewritten. The namespace declaration has to move too. This is a partial class, and if the designer half and the code-behind half end up in different namespaces they compile as two unrelated classes, so both halves must change together.

I'm renaming the namespaces outright rather than keeping aliases or shims around the old name. The other views have the same kind of references: ChannelInfoPanel's ExpandButtonPanels, WaveGraphControl's zoom images, and the using lists in the forms and panels. The generated Resources class and the project's root namespace probably need the same rename, and that still needs a look. Embedded .resx manifest names follow the root namespace, so ApplyResources lookups depend on it. A test should confirm a clean build and that btnDown still shows its ReverseAngle image at runtime.